The method RewriteXml_Categories regenerates the categories.a.xml, categories.b.xml and categories.c.xml files. Its local names make it hard to follow. The builder that collects the <b> record nodes is called builder1, which sits confusingly next to a second builder called builder. The string that holds the finished XML document is called tmp_checkCondition, a name that says nothing about what it contains. Please give these locals names that describe their contents, so the method reads correctly to whoever maintains it next. The generated files and the rest of its behaviour must stay exactly as they are.

RewriteXml_Categories runs three passes, one per category level. Each pass fills a DataTable from SqlDatabase.GetDataSet and loops over the rows. For every row it appends a <b> element with child elements such as <c>, <d> and <e> into a StringBuilder called builder1, and it also accumulates comma-separated lists like firstList and secondList. After the loop it fills a template, "<?xml ...?><!--{remark}--><a>{node}</a>", replacing {remark} with a column legend and {node} with the builder's text. The result goes into a local called tmp_checkCondition, which FileUtil.CreateFile writes to /xml/categories.a.xml, .b.xml or .c.xml. Before the second and third passes builder1 is reassigned a fresh StringBuilder, and tmp_checkCondition is reassigned as well.

The behaviour is fine. The trouble is the names. Next to builder1 there is also a builder variable, and the digit suffix implies the two are closely related, though only builder1 carries the per-record XML nodes. tmp_checkCondition reads like something left over from a validation routine; it holds the whole document text. Anyone reading the method has to trace each variable to learn what it is.

I'll rename builder1 to nodes, since its only job is to collect the node list that fills {node}. I'll rename tmp_checkCondition to xmlContent, since that is what CreateFile receives. I am choosing a pure rename over extracting a helper that builds and writes the XML for each level, even though the three passes repeat the template and write almost word for word. A helper would change the method's shape in a rewrite that should stay easy to review. The same cleanup is happening elsewhere in the admin pages: BntSubmit_Click becomes BtnSubmit_Click, and dt becomes fields where the value is really a column array. So this stays naming-only.

Every use has to move together. That means the declaration, all Append calls in the three loops, the two reassignments to new StringBuilder(), the ToString() passed into the {node} replacement, and all three CreateFile calls. Any use I miss is a compile error rather than a silent behaviour change, so the compiler catches it. The declaration alignment changes a little because nodes is shorter, which is cosmetic. The builder variable is left alone here. Its use lies outside this method's visible hunks, and whether it needs a clearer name too still needs a look.

Edge cases are the same as before. With zero rows, nodes stays empty and the file is written as an empty <a></a> with the remark comment, exactly as builder1 produced it. The remark strings are untouched. That includes the third file's legend "c=bid; d=cid; e=spell", which lists no f even though <f> is emitted. That mismatch should be raised separately; it is outside a rename. The firstList guards after each write are also unchanged.

A test should regenerate all three category files from a known dataset and compare them byte for byte with the output from before the rename. It should also cover an empty table, which must still produce the bare root element. Since nothing observable should move, identical files are the whole acceptance criterion.